Looking up an object by name when no shown object matches wastes time: an extra pass over every live object runs even when the caller does not want hidden objects, and it can never match. Lookups should skip that pass without changing which object is found.

Find tries three lookups in order. First it looks for an active object whose name or path equals NAME. Next it looks for any object with that name, so hidden ones count. Last it looks for a shown button whose text children read NAME. The middle lookup puts the hidden flag inside the FirstOrDefault predicate. When hidden is false, it still calls EngineHost.LiveObjects() and tests every object against a predicate that is always false, then returns null. That pass is pure waste, and probably a costly one, since it walks the whole object set on every miss, for example on each button-label lookup from a bag entry.

I'll test hidden once, outside the query. The enumeration then runs only when hidden is true, and otherwise the code goes straight to null and the button-label fallback. I'm keeping the hidden lookup's matching exactly as it is, so its results do not change. Tests should check three things: a hidden object is still found when hidden is true, it is not returned when hidden is false, and a button found by its label still resolves in both modes.